Several test classes each keep their own copy of the same small helpers: checking whether an element is shown, capturing console output while running lines, waiting for a condition, and spawning an opponent. Move these into the shared test base so the copies stop drifting and the tests read shorter.

The home menu tests define a private Shown that calls Find three times. The ranking test swaps Console.Out for a StringWriter by hand, runs "click HomePoint/ranking", restores the console in a finally block, and then searches the output for "[leaderboard] scores". The fight tests carry the same Shown. The analytics tests capture gizmo output the same way, and the shop, fight and kit tests between them have their own button-interactable checks, waits and spawning. Nothing is broken. The trouble is that every copy has to be kept in step with the others.

I am putting Shown, Enabled, Printed, WaitFor and Spawn on GameTest as protected members. In this file, Shown comes from the base, and the ranking test becomes a single assertion on Printed. That also drops the using lines for System and System.IO. Printed still has to restore the console even if Run throws, so the finally stays. The test should still pin the leaderboard text.